The music volume chosen on the settings page is not kept between sessions. After a restart, the slider and the actual music volume come back at some default instead of the level the player picked. The chosen music volume should survive a restart and be shown again on the settings page.

Today `OnMusicVolume_Changed` in `SettingsPage` only sets `AudioManager.Instance.MusicVolume` from the scrollbar, so nothing is written anywhere that outlives the process. I store the value in PlayerPrefs under "musicvolume" when the scrollbar changes. That covers every path that moves the slider, with no separate save step on close. What still needs a look is where the stored value is read back at startup, so that both `AudioManager.MusicVolume` and the `MusicVolume` scrollbar start from it. If only one of them is restored, the slider and the sound would disagree.

The test in `PortalContentTests` extends the existing settings flow. After the page closes, it asserts that PlayerPrefs holds 0.3. Then it shuts the engine down and starts again, enters offline mode and opens settings. There it checks that both the scrollbar value and `AudioManager.Instance.MusicVolume` are 0.3. It fetches `AudioManager.Instance` again after the restart, because the old reference may be stale.